Each demo scene hard-codes its own end time as a literal millisecond offset from the demo start, such as 93600 or 259100. These offsets are spread across many parts. That makes it hard to see the whole schedule or retime it against the music without editing every scene by hand.

In this part there are two loops, one for each environment-mapped texture. Both run until Program.CurrentTimeMillis() reaches _demo._startTime plus a hard-coded literal. The first stops at 93600, the second at 259100. Because the deadline is counted from the demo start and not from the scene start, a late start shortens the scene. The other parts work the same way with their own literals (45000, 66000, 125900, 135100, 156600, 184600, 221600). That scatters the show's timeline across files.

I'll switch every loop to named cue values on Demo. Here that means _cueTimeMs4 and _cueTimeMs10, and the other scenes get their matching cues. The loop conditions and their strict less-than comparison stay as they are, so behaviour shouldn't change. The cue values need to equal the old literals exactly. I should check the numbering follows the order of the show. A test could pin each cue to its old millisecond value and check that the cues rise in order.